The inventory preview shows a Use button on seeds and elixirs no matter which scene is open. Seeds can only go to the farm in City, and elixirs can only heal the hero in a fight, so the button promises things that can't happen. Also, after Use the bag stays open over the farm or the fight. The button should appear only where the item can act, and using an item should close the bag so play continues.

Today PanelPreview.Set turns mUseButton on for any inventory slot whose type is seeds or elixir, with no check on the scene. onUse reads the item from PanelInventory.mItems at PanelInventory.SelectedIndex, returns early on cooldown, hides the preview silently and calls ItemAction.Use. The inventory itself stays open. I'll add the scene to the condition: seeds need Player.CurrentScene to be "City" and elixirs need "Fight". I'll also keep the Item that Set receives by reading it from the rect, so onUse acts on exactly what was previewed instead of going back through SelectedIndex. After the cooldown check, onUse hides the inventory panel before calling ItemAction.Use. A cooldown-locked item still returns early and leaves everything open, which is right, because nothing was used.

The test needs rewriting to cover both scenes. In City, a potion shows no button, seeds show "Użyj", and Use selects the seeds in Farm.mSelectedSeeds, closes the bag and leaves no black screen. Then I start a fight with the damage tutorial off and the hero at 10 health. There, seeds show no button. I reopen the bag before each of two potion presses, because Use now closes it. The count drops only to 2 because the second press hits the cooldown. After the engine runs a little past one second, health reads 60.